The log of removed component IDs on ComponentList is still called `_f2d00_`, which tells readers nothing. It feeds entity updates and undo, so it should carry a descriptive name wherever it is read or written. Circuit copying has to keep a separate copy of it under that name.

The circuit copy code builds a new `ComponentList<FTComponent>` with its capacity set to the source's count and the same `_fea7_` value. It then gives the new list a fresh `List<long>` seeded from the source's `_f2d00_`. The copy keeps the same logged removed IDs, but reordering or appending in one circuit does not touch the other. The field name says nothing about this. The ComponentList docs already describe it as the log of removed IDs, and its Remove path appends the component ID followed by attribute and connector IDs. I'm renaming it to `deleted_ids` to match that role.

Since this is a rename, the copy must still allocate a new list rather than share the reference. The comment above it has to mention the new name. Every other writer needs the same rename: the ComponentList declaration and its Remove path with the 100000-entry clear, the FTCircuit deletion tracking, and any other file that touches the field. A build is the real check here. A test could still confirm that a copied circuit's `deleted_ids` equals the original's contents but is a distinct instance.